The test suite is not reliable when run as a whole. Tests that read values under HKCU\SOFTWARE\OWL2 open the key and never close it. On Mono, a later test can then still find the key after another test's reset has deleted it, and state leaks between fixtures. Each test's registry checks should see only what the application really wrote, and fixtures should run in a predictable order.

In StartTests, the first-start test calls Registry.CurrentUser.OpenSubKey("SOFTWARE\OWL2") and keeps the returned key while it checks InstallDate, StopDate, DayCount, Trial, SkinInfo and Switches. The handle is never disposed. MediaTests, WebTests and ProgramTests use the same inline OpenSubKey(...).GetValue pattern. Mono's registry cache appears to keep a key alive while a handle to it is open, so a test whose Reset deletes OWL2 can still find the old key afterwards. Whether a test passes then depends on what ran before it.

I'll add a shared Stored(name) helper to the Program module. It opens the key inside a Using block, so the handle is closed as soon as the value is read, and I'll replace each inline read with it. Here that means importing smartcoverart.Tests.Program and rewriting the six assertions, with the expected values unchanged. Writes that open the key writable in a Using block already close their handle. Form1_Load also leaves a handle open on a later start, which the tests cannot fix. So I'll give StartTests and the other fixtures Order(1) and ProgramTests Order(2). Inside ProgramTests, every test gets Order(1) except TheSkinAppliedMessageShowsOnceAfterARestart, which is left with no Order so it runs last. The six values the first-start assertions expect still have to pass after the switch.